When several cameras look at a culling volume, the volume is treated as occluded as soon as any single camera reports it occluded, even if another camera sees it clearly. That can hide or downgrade objects that are actually visible. It should count as occluded only when no camera that sees it has a clear view.

UpdateCullingStatus resets the combined status, then loops over cameraCullingStatus.Values and ORs both isFrustumVisible and isOccluded into currentCullingStatus. ORing frustum visibility is right, since one camera seeing the volume is enough. ORing occlusion is wrong, because one camera behind a wall marks the whole volume occluded while another camera has a clean line of sight. The doc comment states this OR behaviour for both flags, so it needs rewording too.

What I want to know is whether any camera has the volume in its frustum and not occluded. I track that as a bool while looping, then set isOccluded to true only when the volume is frustum-visible and no such clear view exists. Simply ANDing isOccluded across all cameras would go wrong: a camera that doesn't see the volume at all probably reports it as not occluded, and that would clear the flag. It would also mark the volume occluded when it is not visible at all. With my rule, a volume outside every frustum ends up not occluded, and an empty dictionary gives false for both flags. lodLevel stays Invalid as before. Tests should cover one clear camera plus one occluded camera (not occluded), all seeing cameras occluded (occluded), and an occluded camera next to a camera that doesn't see the volume (occluded).